The variable names in the Excel export and autocomplete code misdescribe what they hold, which makes the code confusing to read and maintain. In the header-writing block, the variable for the column labelled "Ticker" is called the name cell, and the one labelled "Company Name" is called the ticker cell. In the text-box autocomplete handler, the XBRL tag results are stored in a variable named for companies. The names should match their contents. The output must not change: same header text, same columns, same bold formatting, same autocomplete entries.

In the header block, `nameHeaderCell` points at `Cells[row, col]` and gets the value "Ticker". `tickerHeaderCell` points at `col + 1` and gets "Company Name". Both are set bold. What reaches the sheet is correct, but anyone reading the code would expect the opposite. I'll swap the names so `tickerHeaderCell` is the `col` cell holding "Ticker" and `nameHeaderCell` is the `col + 1` cell holding "Company Name". I'll also reorder the statements so the ticker cell comes first, in column order. Each cell keeps the same position, text and bold flag, and the year header at `col + 2` is untouched.

In the autocomplete handler, `theCompanies` holds the result of `GetTickerAutoComplete` for the ticker box and the result of `GetXBRLTAGAutoComplete` for the XBRL tag box. The second case isn't companies at all. I'll rename it to `suggestions`, a name that fits both branches. I'll keep a single shared variable rather than split it in two, because the branches already share it and splitting would add declarations for no gain. The null check and early return in the ticker branch stay as they are. The loop variable `companystring` still fits, since that loop only runs over ticker results. The XBRL branch still calls `AddRange` without a null check; I'm only renaming here, not changing behaviour.

Related files get the same treatment. The statement importer, for example, has names like `balanceSheetRequest` that are used for every statement type. Since this is a pure rename, the main thing to confirm is that it compiles. A test that exports a sheet and checks that "Ticker" sits in column `col` and "Company Name" in `col + 1`, both bold, would show the output is unchanged.